The repairs code uses vague local names like `num` and `n` in three places. Two image-attachment blocks use `num` for the position where base64 padding starts, and the elapsed-time helper uses `num` and `n` for the minutes since a repair log entry was created and their rounded value. Readers have to trace each use to work out what these hold. The names should say what the values mean, and behaviour should stay exactly as it is.

In both attachment-saving blocks, `num` holds the result of `imageData.IndexOf('=')`. When that index is not -1, the string is cut to `Substring(0, num)` before its length is used to estimate a size in KB. So `num` is really the start of the base64 padding, and I'll call it `paddingIndex`. The `if` still calls `IndexOf('=')` a second time instead of comparing against the variable. I'll leave that alone, because this is a naming-only change and I don't want to touch the logic. In the log helper, `num` is `(dt - log.CreateDate).TotalMinutes` using the database time, and `n` is that value rounded with `MidpointRounding.AwayFromZero` and cast to int. They become `elapsedMinutes` and `roundedMinutes`.

These are all local variables, so nothing outside these methods can depend on the names. The only risk is a clash with another local of the same name in the same, an enclosing or a nested scope. The two attachment blocks sit at different nesting levels, so I should check that each enclosing method doesn't already declare `paddingIndex`. There is no behaviour change to test. Existing tests still make sense: an image string with padding gives the same computed size, and the elapsed-minutes helper still rounds half-minutes away from zero and still returns 0 when there is no log.